The settings code still refers to the product by its old name, Valvatro. That name appears in the API namespace import and in every access to the business singleton and the controller singleton. The product is being renamed to Rvolution across the codebase, and the types and namespace behind these references are being renamed with it. This settings section must keep compiling and behave exactly as it does today: the same options, the same labels, the same side effects when a choice is made. Only the product name in its references changes, so this code stays consistent with the rest of the project.

This options section builds its list of settings models in GetItems. It reads every current value through ValvatroBusiness.Instance.Settings or ValvatroBusiness.Instance.Configuration. Each picker is opened by starting a coroutine on ValvatroController.Instance. The file also imports Valvatro.Api.Common. The related files are being moved to Rvolution names at the same time: the business settings builder, the scraper settings section, and the theme manager, which becomes RvolutionVideoThemeManager. Once the singletons and the API namespace carry the new names, every reference here to the old ones stops resolving. So this file has to follow.

The job is a mechanical rename and nothing more. I swap the using directive to Rvolution.Api.Common. Every ValvatroBusiness becomes RvolutionBusiness and every ValvatroController becomes RvolutionController. I don't touch any logic. I could add type aliases or keep thin shims under the old names so fewer files have to change. The other settings files are already switching to the new names directly, though, and leaving alias shims would keep the old name alive in the code. So a straight replacement is the consistent choice.

Some of the logic only looks safe to reorder, and I have to make sure the rename leaves its order alone. VariationChanged reads the old ThemeVariation to check for "2-35" before it assigns the new key. The save-menus handler stores the new mode first and then reads it back from the settings for the Always and UntilClosingApp checks. The theme variation filter runs inside GetItems. When ThemeChanged is set and the current variation is not in the list, it can call VariationChanged. Each of these needs only its identifiers swapped, with the statements kept where they are. The same holds for the interface language handler: the comparison against Settings.Language still decides whether the scrap-language confirmation popup is shown.

Some strings must stay exactly as they are: the localization keys ("SettingsTabOptions.*", "Update.*", "PopupTitle.*"), the "2-35" marker, and the enum-name keys stored in the settings. None of them contain the product name, so a careless global find-and-replace would not touch them. Still, I'll confirm that no serialized key or persisted value anywhere contains "Valvatro". Renaming one of those would silently break saved settings. The VelmeLin.ResetMenusSortAndFilters call keeps its name, since that identifier has nothing to do with the product name.

Other places need a look as well. Any remaining references to ValvatroBusiness, ValvatroController or the Valvatro.Api namespace across the project would break the build. Unity scenes and prefabs that point at renamed MonoBehaviours could also lose their script bindings. For the theme manager, that depends on how the class and its file are moved, and it probably needs checking in the editor. A final project-wide search for "Valvatro" should come back empty, apart from anything that is deliberately kept.

For verification, the main check is that the project compiles and that no old identifiers remain. A behavioral test should confirm the following:
- GetItems still produces the same sequence of titles, buttons, toggles and spaces, with the same labels resolved from the current settings.
- Choosing a theme variation still sets ThemeChanged only when the key differs from the current one.
- Leaving a "2-35" variation for one without it still flags NeedToResetOverscan.
- Picking Always for the save-menus mode still triggers the reset.
- The Alpha update channel is still listed only when IsCurrentUserAlphaTester is true.